Several typed data tables and rows in the customs declaration adapter cannot be used the normal way. DecOtherPackDataTable and DecCopLimitDataTable cannot be created with their table name and columns set up, or built from an existing DataTable. DecCopLimit exposes its columns through methods rather than column properties. DecGoodsLimitVinRow has no row constructor and no typed field properties, and its null helpers go through a member with an unclear name. I want these classes to follow the same typed-dataset shape as the other tables, so callers can create tables and rows and read and write fields by name.

Right now DecOtherPackDataTable declares its column fields and Get…Column methods but has no constructors. DecCopLimitDataTable is in the same state. It also exposes its four columns through GetPreEntryIdColumn, GetOrderNoColumn, GetEntQualifNoColumn and GetEntQualifTypeCodeColumn, which are plain methods marked SpecialName and NoInlining, not properties. DecGoodsLimitVinRow is the weakest of the three. It has no constructor taking a DataRowBuilder and no typed properties. Its IsXxxNull and SetXxxNull pairs call through this.jZoRr5M5Ey and methods such as PAN24QkKgw, zgE2fbe4Tk and KJf28gLfsr, whose names are unclear and say nothing about which column they return.

Because of this, a table can't be created with its name and InitClass run, and a DataSet that wraps an existing table can't build a typed copy. Rows of DecGoodsLimitVin can't be created by the table, since it needs a constructor taking a DataRowBuilder. Even with a row in hand, callers have to go through the indexer and raw columns instead of PreEntryId, VinNo, ChassisNo and so on.

For both tables I'll add the usual pair of constructors. The public parameterless one sets TableName to "DecOtherPack" or "DecCopLimit" and runs InitClass between BeginInit and EndInit. The internal one takes a DataTable and copies TableName, Prefix and MinimumCapacity. It copies CaseSensitive, Locale and Namespace only when they differ from the source table's DataSet. That copy constructor reads table.DataSet, so it expects the source table to belong to a dataset; I'll look at its callers. The same shape is going into DecUserDataTable and DecRequestCertDataTable, so the tables stay consistent. For DecCopLimit I'll turn the getter methods into internal properties named PreEntryIdColumn, OrderNoColumn, EntQualifNoColumn and EntQualifTypeCodeColumn, keeping NoInlining on the getters. InitClass for that table is being changed to assign preEntryIdColumn, orderNoColumn, entQualifNoColumn and entQualifTypeCodeColumn, so the properties return the same fields InitClass fills. DecOtherPack keeps its GetPreEntryIdColumn-style methods for now; I'm only adding its constructors.

For DecGoodsLimitVinRow I'll add a field tableDecGoodsLimitVin that the constructor sets by casting this.Table. Every accessor then goes through it. I'll add seventeen string properties: PreEntryId, DecGoodsLimitGuid, OrderNo, LicenceNo, LicTypeCode, VinNo, BillLadDate, QualityQgp, MotorNo, VinCode, ChassisNo, InvoiceNum, ProdCnnm, ProdEnnm, ModelEn, PricePerUnit and InvoiceNo. Each getter catches InvalidCastException and throws StrongTypingException with "The value for column '…' in table 'DecGoodsLimitVin' is DBNull." The null helpers switch to the matching column properties, such as ProdCnnmColumn, so each Is/Set pair keeps using the same column.

This depends on DecGoodsLimitVinDataTable exposing all seventeen column properties under those names, probably alongside its InitClass. I still need to check that, and check that its row factory calls the new constructor. Anything that called the old DecCopLimit Get…Column methods also has to move to the properties.

A test should construct DecOtherPackDataTable and DecCopLimitDataTable and check their TableName. For DecCopLimit it should also check that each column property returns a column with the expected name, "PreEntryId", "OrderNo", "EntQualifNo" or "EntQualifTypeCode". For DecGoodsLimitVin, a new row should round-trip each string property. After SetProdCnnmNull, IsProdCnnmNull should be true and reading ProdCnnm should throw StrongTypingException with that message. The same check should cover ProdEnnm, ModelEn, PricePerUnit and InvoiceNo, so every pair is confirmed to use one column.